When the product is not activated, the removal wizard has no step that explains what the free version does before removing duplicates, and no place there to buy or activate. The wizard also carries an "actions" page that nothing opens and whose purpose is undocumented. Unactivated users should get that explanation step, and the dead page should go.

Right now the wizard constructor registers welcome, progress, finish, actions and junks. Pages are looked up by key, so a step only exists for navigation if it is registered here. The "actions" page is registered but nothing navigates to it, and nothing records what it is for. I'll comment out its registration and leave a note pointing to the README, rather than deleting the class. In its place I'll register the new free-version page under the key "freeversionprocess". That lets callers do ShowNextPage("freeversionprocess") instead of going straight to "progress" while the product is not activated.

That routing probably belongs in the finish/results page, and it still needs a look. I also need to check that nothing calls ShowNextPage("actions"), because that key will no longer resolve. I also need to check that the page's language strings exist.

The page itself has several behaviours to handle:
- Back returns to "finish" in FormWizard.
- Next either runs the removal or moves on to the following step.
- The Next button's props are restored when the page is left.
- Activating while the page is open jumps to "progress".

A test should pin down that "freeversionprocess" resolves to a page, that "actions" is not registered, and that these Back and Next paths are taken.